In the shop order dialog, some local variables have meaningless names. The face-sprite selection uses `_num`, and the per-slot order counter check uses `_n`. Readers have to trace each one back to know what it holds. They should have names that say what they mean, so the order-display logic reads clearly. Behaviour must not change at all.

Two locals in ShopOrderDialog hide their meaning. In the cat-face branch, `_num` holds the atlas index returned by GetIndexByName. Which sprite name it looks up depends on m_CuteEyeFlag, and the value is then passed straight to SetSprite. In the check-mark update, `_n` is the value read from m_NeedItemCount[orderNum]. It is compared against 0 to skip unused slots, and against `count` to choose between showing the running counter and showing the check mark. I'll rename them to `spriteIndex` and `needCount`. These are the same descriptive renames being applied in ShopAkindo, where `num`/`num2` become `longerSide`/`iconScale`, so the shop code ends up consistent.

This is purely a rename. I must keep every expression, comparison (`!= 0`, `needCount > count`) and the guard on m_ClearDelayFlag exactly as they are. Both variables are declared locally inside their blocks, but I still need to check that the new names don't shadow a field or another local in the same method scope. No behavioural test is needed beyond the project still compiling. Existing order-display behaviour, including cute-eye sprite selection and the boundary where count reaches the need, should be unchanged.